The POS service looks up OnbParam rows by casting the Parametre field to int and comparing it to bare numbers, 237 for the POS working date and 1 for the front-office working date. Nothing tells a reader which setting each number stands for, and a mistyped number still compiles. The same pattern appears in other model classes. These lookups should name the parameter they read, so the intent is clear and readers do not have to rely on comments to know which setting is meant. Behaviour must stay the same.

Today CreatePosSipAna and CheckDate read the POS date and the front-office date from the in-memory store, using ReadRam with `(int)x.Parametre == 237` and `== 1`. The method near the top reads the POS date from the read-write store through ReadWrite and the same `237` literal. Parametre is an enum, OnbParamTip, which already has named members, so each cast throws away the type and forces a reader to know what each number stands for. I want these comparisons to use POSCALISMATARIHI and CALISMA_TARIHI directly.

This works only if POSCALISMATARIHI has the value 237 and CALISMA_TARIHI has the value 1 in the enum. I need to check that before I rely on it, because a mismatch would quietly read the wrong row. I'm not adding constants or a helper. The enum is the natural name for these values, and comparing enum to enum avoids the cast. The ReadWrite path needs more care: if its predicate is translated to a query, an enum comparison should translate as well as the cast did, but I should confirm that. The null handling stays as it is. The ReadWrite call still calls FirstOrDefault().Deger without a null guard, and DateTime.Parse still throws on a missing or bad value.

The same cleanup belongs in the other call sites: GetDefaultPosSipAna, onbParamOku, the partner-booking import, the undo check (parameter 18), the posting department (13), the report currency (59) and the reference source (29). Their comments also mention "parameter 18" and similar, and should be reworded to use the member names. A test should confirm that each enum member's value equals the literal it replaces. It should also confirm that CheckDate and CreatePosSipAna still pick up the POS and front-office dates from seeded rows.